The project MFD folder path is built by splitting the executable's folder at a hard-coded backslash. That only works where backslash is the directory separator. On any other platform the parent-folder lookup breaks. The path resolution should follow the platform's own separator.

The property takes the directory of the executing assembly and cuts it at the last separator to get the parent folder. It then appends a backslash and Properties.Settings.Default.ProjectMfdPath. The cut uses LastIndexOf with a literal '\\'. Where the path separator is '/', that search finds nothing and returns -1. Substring(0, -1) then throws instead of giving a parent folder. Searching for Path.DirectorySeparatorChar makes the cut follow whatever separator the runtime uses.

I am only changing the search character here. The appended "\\" before ProjectMfdPath stays as it is. On a '/' platform it would still give a mixed path, so it probably deserves a later look, perhaps with Path.Combine. A path with no separator at all would still throw, as it does today. A test should pin that C:\App\bin resolves to C:\App\ followed by the configured ProjectMfdPath, and that the parent folder is still found when the assembly sits at a nested path.